When a language download fails, the localization service is meant to fall back to the server's default language and still accept a later retry. Today the "download in progress" state is cleared too late, so the fallback and later language changes can be refused or left in an inconsistent state.

The failure handler does several things in order. It unsubscribes from `_LANGUAGE_DOWNLOADER`, resets `_CURRENT_LANGUAGE` to Unknown so a retry is accepted, and reads the default language from `_SERVER_DATA`. It then branches, and one path ends in `OnLanguageUpdateEnd`. Only at the very end does it set `_currentlyDownloading` to false. Anything the middle of the handler starts still sees the flag as true. That probably includes a `ChangeLanguage` to the default language, which may be turned away as a duplicate download. If instead that fallback does start a new download and sets the flag, the trailing reset wrongly clears it while the download is still running.

I'll clear the flag right after unsubscribing, before any fallback work. I won't add extra resets on each branch. That way the state matches reality before anything else runs. A test should fail a download and check two things: that the default-language fallback starts, and that the flag reflects that new download rather than being cleared afterwards.